When a prefecture code or an enum-valued field such as a folder's Type contains non-digit text like "1a" or "x", validation throws instead of returning a failed result. Such input should come back as an ordinary validation failure: FormatCheckError for the prefecture code and RangeCheckError for enum fields.

Today the prefecture-code check calls Convert.ToInt32(prefCode, 10) before checking the 1–47 range. The enum helper does the same parse on contentItem before CheckRangeEnum<T>. With base 10, Convert.ToInt32 throws FormatException on any letter. So "1a" as PrefCode or "x" as a folder Type escapes the validator as an exception. The caller never gets a result naming the field and status. The fix is to catch FormatException at each parse and return ErrorResult with the matching id and contentName. I'd rather catch than switch to int.TryParse, because TryParse lacks the radix overload and may differ in sign and whitespace handling. I don't want to change which strings count as valid.

The statuses differ on purpose. For the prefecture code a non-numeric value is a format problem, so it gets FormatCheckError. For enum fields a non-number is simply not a defined member, so it gets RangeCheckError, the same as an undefined number. Other exceptions, such as overflow, are untouched here and still need a look. Tests should insert a spot with PrefCode "1a" and expect PrefCode plus FormatCheckError. They should also insert a folder with Type "x" and expect Type plus RangeCheckError.